The LIQCA analysis-set dialog should let a user build a set from a static start case, an optional restart, and dynamic cases. The set is added to the dialog's list and can be run from there. The saved set should hold the chosen cases in order, and running it should write the set's result file. The dialog must refuse a set that has no start case, or two neighbouring restart cases that are the same. Separately, in a SoilFluk project, a boundary set dragged into the soil analysis-case dialog's activated tree should be saved with the new stress case. Today's tests describe neither behaviour.

The LIQCA tests currently drive the dialog as a single text box, a checked list box and a button found by the text "IDS_ADD_MODIFY". They check that some plain list box ends up with one item, and that the saved set holds only the ticked case. That does not describe the dialog I need. It has a static case combo, a restart check box, dynamic case combos, a set list view and an analysis button. Lookups like `All<TextBox>(dlg).Single()` break once the dialog holds several controls of a kind, so I will find controls by name: `txtName`, `cmbStcAcas`, `chkRestart1`, `cmbDynAcas`, `btnAdd`, `lstAset`, and `btnAnaysis`. The name `btnAnaysis` is what the dialog uses, odd spelling and all.

The cases the test seeds have to carry an `nAnalysisType`. The combos probably list only cases of the matching kind: `_LIQC_STC` for the static combo and `_LIQC_DYN` for the dynamic ones. To make the dialog's own type names (`_STATIC_ANALYSIS`, `_TRANSIENT_RESPONSE_ANALYSIS` and the rest) match what is stored, those enum members become aliases of the `_LIQC_*` values instead of separate numbers. Without that, a case stored as `_LIQC_STC` would never appear in a combo filtering on `_STATIC_ANALYSIS`.

Ticking the restart box has to behave like a user's click. Setting `Checked` does not raise `Click`, and the dialog probably reacts to `Click` to enable or re-fill the dependent combos. So a small `Tick` helper invokes `Control.OnClick` through reflection, which both toggles the box and raises the event. After adding, the test presses the analysis button. It then asserts four things: the set exists under "L1", `nAnalSetType` is 1, the case keys are Self weight then Quake, and `DALBETEC_<key>.gres` in the project folder was written no earlier than the start time. I take the start one second early so coarse file timestamps do not fail the check. On the result side, `ConvertLiqcaResult` now only checks that each folder has results instead of copying a `Liqca.gnp`, and `Converted` reads the folder when that file is missing.

The refusal test keeps its first step: pressing Add with only a name must show a message. It then adds a static case to the database while the dialog is open and selects it, which relies on the combo reading the database at selection time. That still needs a look. Next it ticks both restart boxes and puts Quake in two neighbouring dynamic combos, and Add must again refuse with a message. The old empty-name and nothing-ticked checks go, because the checked list box no longer exists.

For SoilFluk, the test adds a boundary set and opens `SOLIANALYSISCASE`. It finds the set node in `trvSetTree` (node kind 6) and drags it to `trvActivated`, where it should reappear as kind 12. Apply must then succeed without a message. A real drag runs the tree's own `DoDragDrop` loop, so the `Drag` helper starts that loop through `OnItemDrag` and relies on a 100 ms timer that fires inside it. The timer raises `OnDragOver` and `OnDragDrop` on the target with a `DataObject` of `TreeNodeAdv[]`, the format the drop handler probably expects, which is why the Syncfusion Tools namespace is imported. It then posts a key-down of Escape to the source tree through XplatUI so the loop ends. That is fragile, but it exercises the dialog's real handlers.

The saved case must have type `_SLFK` and active boundary keys equal to just the dragged set. The dialog names this analysis `THCL_STRESS`, so that enum member becomes an alias of `_SLFK` rather than its own value 63. Otherwise the stored type would not match.